In RapportsTests, the helpers Classement and Pages are declared internal static, which exposes test-only plumbing to the rest of the assembly. They should be private so their scope matches how they are used and nothing else comes to depend on them.

RapportsTests has two static helpers. Classement builds a ClassementCourse the way ClassementService.CalculerAsync assembles it, scratch order from MoteurClassement.ClasserSelonArrivee plus the non-classable runners. Pages checks a DocumentApercu, asserting that the PDF page count equals the PNG preview count, and returns each page's words. Both are marked internal, so any type in the test assembly could call them. That widens the surface for no clear reason and hints they are shared utilities when they are really local fixtures of this class.

The fix is to make both private static. This changes nothing about what they compute. Before doing it, I need to search the test project for any other class calling RapportsTests.Classement or RapportsTests.Pages, since that caller would stop compiling. If one exists, the helper should move to a shared place rather than stay internal. No new test is needed. A successful build and the existing tests passing confirm the change.